The ribbon's shared base class for layout items that hold child commands has an opaque name, JNSAA. It is used throughout the ribbon code: group items, backstage layouts, command-group layouts, and the focus and keyboard handling in popup-style controls. Nobody reading the code can tell what the type is for, and that makes the focus and navigation logic hard to follow and review. The base class should get a name that describes its role as a container of layout items. Behaviour must stay exactly the same.

In this file, itemsPanel is cast through object to JNSAA wherever the code needs the current focused layout item. Its parameterless a() reads that item, and a(LayoutItem) sets it. The calls appear in EnsureFocusItem, ProcessDialogKey (which invokes the focused SmallButton), OnMouseLeave (which clears focus by passing null) and the focus property's getter and setter. The logic is sound. The problem is only the type name, which says nothing about a class that several ribbon item types inherit from.

I'm renaming the class to ContainerItem rather than wrapping it or adding an alias. Existing subclasses such as RibbonGroupItem, JNSDG, JNSDH and JNSAB already treat it as a container of layout items, so the name should say that directly. An alias or adapter would leave two names for one concept. I'm deliberately not renaming the accessor pair a()/a(LayoutItem) in the same pass. That would widen the change and risk picking the wrong overload, so I'll leave it for a separate cleanup. The cast through object also stays as it is, so the rename is textual only.

Every reference has to move together: the class declaration itself, each subclass's base list, and every cast site, including the ones in this file. Some of these sit in files I haven't checked yet, so a full-solution search for JNSAA is needed. A clean build is the main check. Beyond that, tests should confirm that the first command layout item still gets focus when none is set, that Enter still fires InvokeOnClick on a focused SmallButton, and that mouse leave still clears focus and hides the super tip.